When getChequesTmpPagos hits a database error, it logs the message and returns whatever rows it had already read, or an empty list. Callers cannot tell a failed read from a folio with no cheque payments, and may act on partial data. A failure should reach the caller as an error.

Right now getChequesTmpPagos builds the pagos list row by row inside a try. The catch logs only ex.Message through logs.Error and then returns pagos. So a failed open or query gives back an empty list, and a failure partway through the reader gives back a partial one. Both look exactly like a successful read. The same swallow-and-return pattern runs through the other repository methods, such as getTurnos, getFormasPago, getMovsAlmacen and getGastosMovs, so I am changing them together.

I keep the log line and replace the return with a bare throw. A bare throw keeps the original stack trace, which throw ex would not, and the log still records the message. I considered returning null or adding a flag, but callers would then have to check for it, and a null could still be mistaken for an empty result. The summary comment needs to say the error is rethrown. Callers of getChequesTmpPagos probably need a look, because they now receive an exception where they used to get a list. A test should check that a broken connection raises an exception instead of returning an empty list, and that a folio with no rows still returns an empty list.